The "split vertical with next page" layout command picks the second active pane by its position, so the next page can be loaded into the pane that is already current. It should instead target a pane other than the current one, the way the horizontal split command does.

Right now `LayoutSplitVerticalWithNextPageCommand` finds its target with `ActivePanes.Skip(1).Take(1).SingleOrDefault()`. That is purely positional. If the current `activePane` happens to be second in `ActivePanes`, the command makes that same pane active and `ShowMedia` puts the next page into it. The page the user is reading gets replaced, and nothing appears in the other half of the split. The comment next to the code already notes that this differs from the horizontal command, which leaves out the current pane. I'd rather match that behaviour than keep the two commands diverging.

The fix is to choose `FirstOrDefault(p => p != activePane)`. With fewer than two active panes this still returns null and nothing loads, as before. If `activePane` is null, the first pane gets picked, which is probably acceptable. I'll update the comment to match. A test should set up two panes with the current one in second position and check that the next page lands in the first pane.